Each page-test class in the web test project carries its own copy of the helpers for opening a WebForms page, collecting its hidden fields and posting the form back with the page as referrer. It also carries its own way of setting a tbGlobal value. The copies have drifted. They differ in name, return type, and whether a given field replaces only the "__" hidden fields or any hidden field of that name. I want one shared set of these helpers, so the member-page tests post forms exactly the way the admin and login tests do, with no per-class differences.

Today this member-page test class defines its own private helpers. Get reads a page as text, and Text reads a response body. Send URL-encodes a form, posts it and sets the referrer from site.BaseUrl plus the path. PostPage scrapes the hidden inputs with a regex and appends the given fields, but drops a hidden field of the same name only when the name starts with "__". Post opens the page and calls PostPage. There is also a private SetGlobal that deletes and re-inserts a tbGlobal row. The admin test class and the login test class each have near-copies. The admin one names the response-returning helper PostFor and keeps a string-returning Post on top of it. Its PostFor drops any hidden field that is given again, not just "__" ones. The login one uses the "__"-only rule.

The cause is plain copy-and-paste across test classes. The drift is already real: the same call can send a different form depending on which file it sits in. I am pulling these into one static helper class in the test namespace and bringing it in with a static using. That way the call sites keep their short form, with no qualifier and no base class to inherit. I considered a shared base test class instead. But the classes already get `site` from a fixture, and static functions over an HttpClient need no instance state. The one piece of state, the base URL for the referrer, can come from client.BaseAddress instead of the fixture. That is what lets the helpers be static.

In the shared class, a field given by the caller replaces a hidden field of the same name, whatever its prefix. This file's PostPage only replaced "__" names. The calls here that override hidden fields pass __EVENTTARGET, so they behave the same. I still need to check that no call here passes a non-"__" name that also appears as a hidden input and relied on both values being sent.

Naming is where this file has to change. The admin tests keep calling Post and expect body text, so the shared Post probably returns a string. The HttpResponseMessage-returning form is PostFor. Every call here that uses the response, whether through Msg, Headers.Location or Text, therefore moves from Post to PostFor. That includes Login. The direct PostPage call on the edit page keeps its name. SetGlobal moves to the site fixture, so calls become site.SetGlobal, and the admin tests' Admin() login becomes site.Admin(). I need to confirm the fixture gains both. I also need to check that PostFile, which stays local, no longer depends on anything I delete. The now-unused usings can stay for PostFile's sake.

Edge cases follow from the referrer change. New Uri(client.BaseAddress, path) must produce the same referrer as site.BaseUrl + path. That holds only if the clients from site.Client are created with BaseAddress set to the site root, and paths with query strings such as "?username=mem3" or "?oid=" resolve the same way. If the referrer came out different, the back end would refuse the posts, so this is worth a close look. The password-reset link taken from the mail body is a site-relative path too, so it should resolve the same way.

No new tests are needed; the existing ones are the check. The address-book test pins down the override rule, because it posts __EVENTTARGET for edit, then the edited page's form, then __EVENTTARGET for delete. The password-reset tests pin down redirects through Headers.Location on the response-returning helper. The admin and login suites, running against the same shared helpers, should pass unchanged apart from their renames.